The first-buy offer is wired to whatever panel sits at index 7 of the secondary menu's panel list. When screens are added or reordered, that index can point at the wrong panel. The offer must always open the context-offer panel, whatever its position.

Right now MenuScene builds the secondary menu from a list of MenuScreens factories. It then sets FirstBuyController.contextPanel to secondary.panels[7]. That number only works while ContextOffer keeps its current place in the list. In the lines I'm touching, ContextOffer comes after Forge, Talents and Rate, but it is easy to insert or reorder a screen here. If that happens, the first-buy flow quietly binds to some other panel and nothing fails at build time.

I'll look the panel up by its object name, "ContextOfferPanel", using First. That makes the wiring follow the panel's identity and not its slot. If the name is missing or misspelled, First throws when the scene is built, which is better than binding the wrong panel silently. I still need to check that MenuScreens.ContextOffer really names its panel "ContextOfferPanel", and that the file imports System.Linq. A scene-build test should pin down that contextPanel resolves to the context-offer panel.